When a user types a full URL such as an sftp:// address with user, password, port and folder into the server field, the pieces are not cleanly separated. The port stays mixed into the host text, and the FTP screen strips the port digits wherever they appear in the host name. The host, port, credentials and starting folder should each end up in their own field, and bracketed IPv6 hosts should work too.

In ServerAddress, `_uriPattern` reads the scheme and an optional userinfo (split later on the first colon, so passwords may contain colons). It then captures everything up to the next '/', '?' or '#' as one `authorityAndPath` group. Host and port come out as a single string and the path is never matched, so code further along has to split them apart again. I'll make the pattern do the split itself. `host` is either a bracketed literal or a run with no ':', '/', '?', '#' or brackets. An optional `:port` of digits follows, then an optional `path` starting with '/'. Input without "scheme://" still fails to match.

The code that builds the result probably needs to read the new groups. It should strip the brackets from an IPv6 host and trim the trailing slash from the path. The SFTP view should put only `addr.Host` in Server. The FTP view should remove ":" plus the port instead of every copy of the port digits. A test should pin down scheme, host, port, a password containing a colon, the trimmed path, "[::1]" giving "::1", and a bare host name giving null.